In the quest panel, the hint picture stays invisible after a text-only hint has been shown: later quests that should show a picture display nothing. Also, the reward strip's slot counting does not restart when the panel is refreshed, so scrolling can start from a stale position. Both should reset cleanly on each refresh.

The hint setup clears spPic.spriteName and lbTip.text before the per-quest-type cases run, so a quest type with no matching case yields false. A text-only hint elsewhere scales spPic's transform to zero, and nothing here scales it back. The cleared sprite name alone does not undo that, so once a text-only quest has been displayed, any later picture hint stays at zero scale. I'm putting a reset of localScale to Vector3.one next to the existing clears. That way every refresh starts from a known visible state, and each case doesn't need its own restore. The text-only path probably sets the scale to zero again after this point, which I still need to confirm.

In the reward refresh, the TweenPositions are snapped back to the first slot, but tempPosShowIndex keeps its old value. Later scrolling then counts from the wrong slot. I'm zeroing it at the same spot so the index and the snapped positions agree. A test should show a text-only hint, then a picture hint, and check that spPic has scale one. It should also refresh the reward strip after scrolling and check that the index is zero.